When I open an analog input in the parameter editor after looking at another object, the set-point panel can still show the previous object's state, even where it should be hidden. Also, one of the Fabric input types seems to be missed when the editor decides whether to apply its special unit handling. Both should follow the type of the object I have selected now.

When the editor loads an object, it first collapses absRelPanel, AddButton2 and EditButton. That way only an online connection on one of the four Fabric analog inputs shows them again. setPointPanel is not reset there. If it was made visible for one object, it stays visible for the next. I'll collapse it together with the others and update the comment so it no longer says "three controls". The later code that shows the panel again probably still needs a check, to confirm that it sets Visibility explicitly for the cases where the panel belongs.

The second problem is the type check. The Enums.In call on k.OwnerTreeNodeStructure.Parent.Tag.Typ lists (TYP)148, (TYP)38 and (TYP)38. The repeated 38 is almost certainly a slip, and a type is missing from the list. I'll change the second 38 to 37, so the unit handling that follows also covers that type. A test should load a type-37 input and confirm it gets the same unit treatment as 38. It should also switch from an object that shows setPointPanel to one that doesn't, and check that the panel is collapsed.